In the Analog I/O calibration dialog, the "Reading" unit label lands in the wrong test group. Choosing a 4-20 mA input or a 0-5 Vdc output puts the unit on the other group's reading. Each group's reading label should show its own unit, so readings are not misread during calibration.

When the input side is set to 4-20 mA (AnalogInterfaceIn = "M"), the current code writes "Reading [mA]" to Label6. When the output side is set to voltage (RadioButton1 checked, AnalogInterfaceOut = "V"), it writes "Reading [Vdc]" to Label3. The group captions and the Test Value labels (Label10 for input, Label13 for output) are already set correctly. So the likely cause is that the two reading labels were swapped: Label3 probably sits in GroupBox1, the input test, and Label6 in GroupBox2, the output test. I still need to confirm that placement in the designer before relying on it. The smallest fix is to point each assignment at the right label. Renaming or moving the controls in the designer would touch far more for the same result.

I also need to check the sibling branches outside this block: the voltage-input branch and the current-output Else. They should write to the same label as their counterpart, so no combination of input and output choices mixes the labels again. A test should open the dialog, pick each pair of input and output modes, and assert that the reading label inside GroupBox1 shows the input unit and the one inside GroupBox2 shows the output unit.